Peak readings come back with compression first and tension second. The code that consumes them expects tension first, so the two peaks probably get swapped when reported. Peak values should reach the readers in the tension-then-compression order they assume.

Right now the code asks `measurement.GetPeakReadings` for `EPeak.Compression` followed by `EPeak.Tension`. The comment describes it only as a request for those two peaks. The readers downstream take the results in tension-then-compression order. The registers, then, probably come back in the same order as the arguments, and each value lands in the other's slot. I can't rule that ordering out from here, so I should check it in `GetPeakReadings` before relying on it.

The least invasive fix is to swap the arguments in the request and update the comment so it states why the order matters. The alternative is to reorder every reader, which touches more code and keeps the mismatch hidden. Nothing changes about a failed read returning null, or about the surrounding try/catch. A test should feed known, distinct tension and compression values and assert that each lands in the field meant for it.